TickxRenderer builds each text run's style byte from bare numbers (1, 2, 4, 8, 16) for bold, underline, double width, double height and red. Readers have to guess what each bit means. The renderer should name those flags so they plainly match what the ESC/POS builder expects.

In the loop over text lines, TickxRenderer starts a byte `style` at 0. It ORs in 1 for Bold, 2 for Underline, 4 for DoubleWidth, 8 for DoubleHeight and 16 for Red. The meaning of these bits lives with EscPosBuilder, which turns style bytes into printer commands. Keeping the literals in the renderer means the two sides can drift apart silently. I want EscPosBuilder to expose named constants: StyleBold, StyleUnderline, StyleDoubleWidth, StyleDoubleHeight and StyleRed. The renderer will OR those in instead. A local enum or local constants in the renderer would still duplicate the bit layout, so the names belong on the builder that consumes it.

The values must stay exactly 1, 2, 4, 8 and 16, and typed so that `|=` onto a byte compiles without casts. Then the output does not change. Where EscPosBuilder decodes style bits, it should use the same constants, which still needs a look. A test should render text with each flag set alone, and with all flags combined, and check that the style bytes match the previous numeric results.